The game view models have two shuffle and timer faults. The timer tick can throw if the current step is cleared while the timer is still running, for example during teardown. The item shuffle also never picks the last option as a swap target. Ticks should be harmless once no step exists, and every option should be able to land anywhere.

In this view model, TimerOnElapsed runs on a timer thread. It increments _seconds and then writes _currentStep.Time straight away. If teardown nulls _currentStep between ticks, or during one, the write throws a NullReferenceException on the timer thread. My fix is to read _currentStep into a local once, check it for null, and set Time on that local only. That way a concurrent clear cannot race between the check and the write. Stopping the timer first is probably also worth doing in teardown, but a tick can already be in progress, so the guard is still needed.

In the shuffle, random.Next(0, options.Count - 1) uses an exclusive upper bound, so the last index is never picked as randomIndex. The last option can only move if i reaches it. The fix is to pass options.Count as the bound. The sibling engine files carry the same timer and shuffle code, so they need the same two fixes. A test should pin down that a tick after clearing the step does not throw, and that over many runs the last option can leave its slot.